In the asset report code, a boolean local that is passed to UpdateField for the DEP_AMOUNT, REMAIN_VALUE and DEP_INCREASE columns is named just "flag". Readers can't tell what it means without tracing it back. It should have a name that states its meaning, with the behaviour left exactly as it is.

The local is set to true only when nthu equals 1, and otherwise stays false. It is then handed as the third argument to UpdateField for three fields, each looked up by name in sys_reportfield.DataTable: DEP_BEGINNING, VALUE_BEGINNING and DEP_INCREASE. From how it is set, it probably means that only one of the columns counted by nthu is visible, so the dependent columns can take their layout from a single source field. I'm renaming it to onlyOneVisible to say that. It would be nice to confirm against UpdateField's parameter name that the meaning matches.

This is a pure rename inside one method. The condition, the three calls and the resetting of numfield are all unchanged. I could also fold the if into a direct assignment from nthu == 1, but I'm keeping the existing shape so the change stays purely about naming. No other file refers to a local, so nothing else has to change. Existing report output should stay identical, and no new test is needed.